The shared queue that carries ad lifecycle events from the native Android layer to the game is named `callDelegate`. It is nothing like a delegate: it is a plain queue of CallBackSession records, filled by the listener and drained in arrival order by the consumer loop. The name misleads anyone reading the listener, the helper or the dispatch code into looking for an event or callback hook that does not exist. I want the field renamed so it says what it holds, everywhere it is used, with no change in behaviour.

Today AdsHelper holds a static `Queue<CallBackSession>` named `callDelegate`. Each of the listener's handlers (ready, shown, opened, clicked, closed, error, rewarded, playended) takes a lock on that object and enqueues a new CallBackSession carrying the action, the ad type and placement, and for errors the code and message. A loop elsewhere checks `Count`, then dequeues under the same lock and switches on `session.action`. The file headers also describe the flow as queueing "on callDelegate".

The only problem is the name. In C# "delegate" means a method reference, so `callDelegate` reads like a multicast callback the game subscribes to, when in fact it is a FIFO buffer. I'll rename it to `callbackQueue`, which says both what it carries and how it behaves. An alternative would be a wrapper type or accessor methods that hide the lock. That would be a larger design change, and this task is only about naming, so I'll keep the public static field and just change its name.

Every reference has to move together, or the build breaks. That covers the declaration in AdsHelper, all eight lock-and-enqueue lines in the listener, and the check, lock and dequeue in the consumer loop. The header comments in the listener and in AdsHelper should also say callbackQueue, so the documentation matches the code. The field is public and static, so other code in the project may reference it too, such as other platform listeners or editor stubs. I'll search the whole solution for the old identifier before finishing. Any game code that touched the field directly would also need updating, though that probably doesn't happen often.

Behaviour must stay exactly as it is. The lock object is the queue instance itself, and it is the same object before and after, so producers and the consumer still serialise on the same monitor. The consumer reads `Count` outside the lock before dequeuing under it. I'm renaming that code, not changing it, and the header comment's note that units must already be in `ads` before events arrive still holds.

There is little to test beyond compilation and the existing flow. A useful check is to enqueue a few sessions through the listener handlers and confirm the consumer receives them in order with the right action, type, placement and error data. That shows the rename didn't split producers and consumer onto different fields. A search for any leftover `callDelegate` reference should come back empty.